Each game-over button in the test harness's input script is recognised by its own hard-coded branch with a duplicated active-panel check. Adding or renaming a button means copying another branch. The button names should be declared in one place, mapped to their GameController handlers, with script parsing unchanged.

Today the word loop in Main has two near-identical branches. Each checks that gameoverPanel exists and is activeSelf. One then compares the word to "PlayAgain" and the other to "Return", and each adds the matching GameController.Instance method to clicks. The panel-visibility check is repeated for every button, so a third button would mean a third copy. I want a static dictionary from button name to an Action, built the way the scene wires the buttons. The loop then does one check, whether the panel is active and the dictionary contains the word, and adds that entry. I use lambdas that call GameController.Instance when the click fires, not method groups. The dictionary is built before the game runs, so binding Instance at initialisation would probably be null or stale.

The ordering stays the same. KeyCode words are tried first, and words that don't match fall through to the final else as before. A button name typed while the panel is hidden still goes to that else. A test should check that "PlayAgain" and "Return" trigger their handlers only while the panel is visible, and that other words behave as they do now.